Communication lists show rows sorted newest-first by start date only when the ID type is Campaign. Other ID types come back in whatever order the database returns. They should sort the same way wherever a single trailing sort is valid. Both query builders need this.

Right now the tail of the where clause gets " Order By C.StartDate Desc " only when strIDType is "Campaign" and StartDate is among the selected columns. Every other ID type except Supplier ends its statement without any ordering, so results for those views come back in no fixed order. The fix is to widen the condition rather than add one branch per type. Any type may take this trailing sort except the ones where another Order By would clash.

Supplier is one. By the code's own note it already appends its own Order By earlier, and a second one would break the SQL. "All Communications" is the other, because its statement is probably assembled with UNION text later, where an Order By at this point doesn't belong. That needs a check before I rely on it. If StartDate isn't selected, nothing is added, same as now. The other query builder has the same condition and must change the same way. A test should check that each ID type's generated SQL has at most one Order By, placed at the end, and none added here for Supplier or "All Communications".